When migrating children records from the old v62 table, one bad record stops the whole loop. A record with no job value fails, and so does any other per-record error, and every later child is lost. Each record should be migrated independently, with bad ones reported rather than fatal.

The loop over Child_List_Old reads Children_Data.Children_Job.Length straight away to decide whether a one-character job is a case number. When Children_Job is null, that throws a null reference exception. Nothing inside the loop catches it, so the exception leaves the foreach and skips every remaining child. What happens further up the call chain still needs a look. Any other failure in the per-record mapping, or in CoreDB.Insert, has the same effect.

I'll turn a null job into an empty string first. That way the length check and the later job handling see a normal value, and no later branch needs its own null checks. Then I'll wrap each iteration's body in a try/catch that sends the exception to CoreExceptionHandler.SentryException, so one broken record is reported and the loop moves on. I'm not putting the try around the whole loop, because that would still stop at the first failure. A test should migrate a list that contains a null-job child and a child that throws, and check that the other children are still inserted.